The MEP plan dimensioning code no longer lines up with the shared dimensioning model. The option and grouping names it refers to for ducts, pipes, cable trays and fabrication pipework have been renamed and reworked, so the code does not build against the current model. Its warnings are also filed under an "overridden element" action, which does not describe what went wrong: they concern elements being dimensioned. Bring this code in line with the current names and the current grouping call, and make its warnings land in the right category in the task log, with plan-view behaviour otherwise unchanged.

The plan MEP refinery branches on DimensionOption values to decide what to build: duct to datum grid, duct length, pipe to datum grid, pipe length, cable tray length, and vertical and horizontal fabrication pipework to datum grid. The shared enum now uses the plural and prefixed names: DuctsToDatumGrid, DuctsLength, PipesToDatumGrid, PipesLength, CableTraysLength, MEPFabricationPipeworkVerticalToDatumGrid and MEPFabricationPipeworkHorizontalToDatumGrid. The new elevation MEP refinery already checks for PipesLength, DuctsLength and CableTraysLength, so the old singular names cannot stay here. This is a straight one-to-one rename in each Contains check and each switch case. Every branch keeps the same builder method, so nothing about which refineries get built for a given option changes.

The logging is the second issue. Every TaskLog in this file uses ElementAction.OverriddenElement, including "no dimension options selected", "no duct elements in the view", the slope warnings and the "no parallel grid" warnings. None of these concern an overridden element. They are about elements that are being dimensioned or skipped. The grouping helper and the new elevation refinery both log as ElementAction.ElementsBeingDimensioned, so I move every log in this file to that value. Status stays Warning and the note texts stay as they are, so the log reads the same except for the action column. Some of these entries still carry ids and names that look mismatched with the category they report on. I leave those alone because they are outside this rename.

The grouping enum matters more. In the vertical fabrication pipework path, the code refuses direction-based grouping because it cannot group lines in the vertical plane by direction. It currently catches DirectionCategory30 and DirectionCategory15 and falls back to All. DimensionGroupOption now has GroupByProximity, GroupByDirection, GroupByProximityAndDirection, IndividualDimension and IndividualDimensionsWithGroupedReferences. Both direction-bearing options therefore need to be caught here: GroupByDirection and GroupByProximityAndDirection. The nearest equivalent of "all in one" that still works in the vertical plane is proximity grouping, so the fallback becomes GroupByProximity. The warning "Vertical fabrication pipes cannot be grouped by direction." still fires in that case. The two individual options pass through unchanged, which matches the grouping helper because it handles IndividualDimension as one group per element.

Both fabrication paths call GroupLinesBasedOnDimensionGroupOptionAndContinuity with combineLinesAtSameStartPoint: false, and that parameter is no longer part of the call. I drop the named argument from both calls. I still need to check what the helper now does with lines that share a start point. If it merges them by default, fabrication runs that meet end to end could be grouped differently than before.

The file also gains an alias that sets ViewType to Autodesk.Revit.DB.ViewType, as the grouping and elevation utility files do. The model enums namespace probably now contains its own ViewType, and without the alias any ViewType reference here would be ambiguous. The other files in the shared and elevation folders need the same renames. The hunks that go with this one already cover the grouping switch and the elevation utilities. I still need to search the project for remaining uses of the old option, group and action names, including UI bindings and any settings that store them as strings or integers.

Tests should confirm that each renamed option still reaches its builder. For example, DuctsLength should produce the duct length refineries and PipesToDatumGrid the pipe grid refineries. The vertical fabrication path should turn both GroupByDirection and GroupByProximityAndDirection into GroupByProximity and log exactly one warning. The plan MEP warnings should come out as ElementsBeingDimensioned with Status.Warning and their existing notes.